The gallery has several glitches. Each transition seems to run its completion logic several more times than the last. When a folder load fails partway, the tiles already added never get their images. The back button does not reliably stop the ellipse animation. Each transition should complete once, partial loads should still show images, and back should stop the animation.

Today the transition method subscribes sb_Completed to sb.Completed every time it runs, right before sb.Begin(). The storyboard is the same object each time, so handlers pile up and sb_Completed fires once per past transition. I will subscribe once in the constructor, right after sb is fetched from vp.Resources, and drop the per-call subscription. For btnBack_Click, the "ani" storyboard is probably begun on myEllipse as a controllable storyboard. If so, a parameterless Stop() does not reach it, so I will call Stop(myEllipse).

The load method swallows any exception silently. When clear is true, ImageLoader.thread.Start() is the last statement of the try. A failure after entries and the thread have been created leaves those entries with no loader running. In the catch I will start the thread only if clear is set, thread is not null, and its ThreadState has the Unstarted bit. That bit check guards against starting an already-running thread or a stale one. ThreadState is a flags value, so I mask it rather than compare for equality. I will update the comment so it says this. A test should force a mid-load exception and check that thumbnails for the added entries still load, and that one transition fires sb_Completed exactly once.